The OnGUI method of the random class tests its boolean flags in a roundabout way. It stores true in a local variable named @true and compares each flag against it. The conditions are indicationbool2, collision.questionrandom, collision.choixreponse and collision.activeparche. This is noisy and hard to read. It also hides the plain intent, which is "draw this when the flag is set". The checks should read directly, with the drawing and input behaviour left exactly as it is.

Right now OnGUI begins by declaring a local bool named @true, set to true. Every flag check then compares against it with ==, often with doubled parentheses. It does this for indicationbool2, for collision.questionrandom (checked twice), for collision.choixreponse and for collision.activeparche. For a bool, testing x == true gives the same result as testing x on its own. The local never changes, so it adds nothing and makes a reader stop to work out why it is there. The verbatim @ prefix makes that even more confusing.

I'll drop the local and test each flag directly. That leaves control flow the same. The hint texture still draws whenever indicationbool2 is set, whether or not a question is open. Answer input is still gated on choixreponse inside the questionrandom block, and the scroll hint still depends on activeparche. I'm not changing the flags to properties or grouping the checks, because that would spread into other classes for no gain here. I'm also leaving the drawing maths and key mappings alone. One thing to confirm is that nothing else in OnGUI uses @true. If something did, removing the declaration would break the build, so the compiler will catch it. A test, or simply playing a question scene, should show the same GUI appearing and the same single-choice handling of Y, B and A as before.